In the campaign map tutorial code, the local variable holding the user's copy of adventure 2 is named `ad2`. It sits right next to `ad`, the data-set definition of the same adventure, so the two are easy to confuse when reading or changing the tutorial trigger. Give it a name that says it is the user's matching adventure, with no change in behaviour.

The block fetches adventure definition 2 from `CrusadersGameDataSet` into `ad`. It then walks `userCampaignDefs` to find the campaign whose ID matches `ad.CampaignID`, and inside that campaign looks for the adventure with the same ID, storing it in `ad2`. That user-side object is the one checked for `PreviouslyCompleted` and `Locked` before the tutorial state is set to "choose_adventure_1". Its `LocationID` is also used to look up the map location. The name `ad2` reads like "a second adventure" or "adventure number 2", not "the user's instance of `ad`". Mixing the two up would be easy, for example by checking `Locked` on the static definition instead.

I'm renaming it to `userAd` everywhere in this scope: the declaration, the assignment in the inner loop, the condition, and the `GetLocationDefByID` call. I'm keeping this to a rename. Pulling the search out into a helper would be tidier, but it changes more than the confusion needs. The variable is local, so nothing outside this method refers to it. Behaviour stays the same, so no new test is needed. Any existing check that the tutorial fires only for an open, unfinished adventure with no current adventure running should still pass.